In `DateSavePanl.init`, the two strings built for the save-data panel are named `a` and `b`, so it is hard to tell which feeds `content` and which feeds `content1`. Rename them for readability, with no change to what the panel displays.

Today `init` builds two newline-separated strings. `b` starts with the coin label for `ShareClass.languageNow`, then appends `contry[i]` for each of the first seven entries where `data[i] > 1`. `a` starts with `data[7]`, then appends the formatted `level[i]` text for the same entries. `b` goes to `content` and `a` goes to `content1`. So one string holds labels and the other holds values, and their names don't say which, which makes it easy to swap them or to append to the wrong one when editing.

I'll rename `b` to `labels` and `a` to `values`. That is a purely local rename, so nothing outside the method needs to change. The loop bounds, the `> 1` condition, the format strings and the assignments to `content` and `content1` all stay the same. To check it, a test should confirm both text fields get identical output before and after for a sample `data` array, with the line counts in the two fields still matching.